A lost life should come back after exactly ten minutes, and the countdown should report that. The lives tests accept any remaining time from 400 to 800 seconds, so a wrong refill interval or a drifting countdown passes unnoticed. They should check the real ten-minute value.

Both lives tests check `SecondsRemaining()` against 400 to 800 seconds. That range only proves a countdown is running. It would accept a refill period several minutes off, or a timer that starts from the wrong moment. The refill time is meant to be 600 seconds, so the checks should sit tight against that value and not be widened to absorb imprecision. Any timing code the assertions expose as inexact needs a look so that it meets them.

Right after a successful `SubtractLife()`, little or no time has passed, so the remaining time should be 599 or 600. The upper bound allows a rounded or just-started timer, and the lower bound allows a fraction of a second already gone. In the test that starts with two lives stored in `PlayerPrefs`, some time has probably passed before the check, so 597 to 599 fits. That window is still narrow enough to catch a wrong interval or a timer that was reset.